The exhibit screen's setup code uses cryptic local names: `e` holds the question ID, `s1` holds the asset image path, and `e1` holds the question-ID label. There is also a redundant cast when the activity registers itself as `MainActivity.openActivity`. This makes the code hard to read and maintain. Related activities have the same kind of clutter. The goal is self-describing names and no needless casts, with the screen's behaviour left exactly as it is today.

In OnCreate the exhibit activity reads the question ID from the "qid1" extra into `e` and the image location from "QImage" into `s1`. It fetches the question-ID TextView into `e1`. The label gets the text "Question ID: " plus the ID and a size from the points resource. The WebView loads an img tag pointing at file:///android_asset/ plus the path. Before all that, the activity assigns itself to `MainActivity.openActivity` with an explicit cast to Android.App.Activity. `this` is presumably already an Activity, so the cast does nothing and the compiler would accept the assignment without it. The real issue is readability: `e` in particular looks like a conventional EventArgs name, which is misleading in an Android activity full of click handlers.

I'll rename to `qid`, `imagePath` and `txtQid` and drop the cast. This is purely a rename. The extra keys, the label text, the text size call and the HTML string stay identical, and so does the drag/rev/nightmode/fullscreen handling. I need to make sure every use of the old locals inside OnCreate is updated. I also want to check that nothing later in the method references `e`, `s1` or `e1`, and that no existing field is named `qid` or `imagePath` that the new locals would shadow. The explanation and notes activities get the matching cleanup. No new test is needed beyond confirming the build and that the exhibit still shows the right ID and image.